The form's partial files call the same operations under different names: automatic route choice and the interactive Telegram login each go through an older alias as well as the current method. Every caller should use one consistently named method per operation, so the flows are easier to follow and maintain.

Here the saved-settings path picks a route through ChooseGameRoute. It passes the key from GameRouteMemory.Key(next), the boost profile, BoostAutoExit, a token linked to the form lifetime that cancels after 180000 ms, and BoostMultipath. It then writes the endpoint id and name into next and forces BoostAutoSelect on. The launch path elsewhere is moving to SelectAutoRouteAsync, which is also becoming private. Since this is the same partial class, I can call it directly and pass an explicit null progress. Its comment says a null progress discards reported values while status still reaches AutoRouteProgress, so this call reports nothing extra.

The access check now calls LoginForInterface when ok is false, access.LoginRequired and the press is interactive. I plan to point it at LoginAndStart. I still need to confirm it returns a bool task with the same meaning and does not start anything that the code after it starts again. The cancellation check and the quiet return to "off" on a declined login stay as they are. Tests should pin that a chosen route is saved with BoostAutoSelect true and that declining login ends in "off" with no error.